The group row builder names its local label variable `Label`, which is the same as the `Label` type. Every later `Label.X`, `Label.Text` or `Label.Tag` looks like a static member access, so the code is hard to read and easy to misread. Rename the local to ordinary camelCase. Behaviour must stay exactly the same.

Right now the row builder declares `Label Label = new Label();` and then sets position, size, font, colour, text, alignment and a `Notize.GetUnreadMsgCount` delegate in `Tag` through that name. C# resolves this: when a member lookup could mean either a variable or a type of the same name, both work. But anyone reading `Label.Tag = ...` will take it for a static property on the class. I rename the local to `label` and leave the type name as `Label`. Other options are a longer name like `titleLabel` or declaring it with `var`. I keep it short so it matches the lowercase `icon` and `result` nearby.

The rename has to reach every use in the block, including the `Tag` assignment. It must not touch the type in `new Label()` or the declaration. The unread-count lambda still needs a quick check, in case it refers to the outer variable by name. Other pages have the same problem: an `ImageBox` local in a loop also shadows its type, so it gets the same rename. No behaviour changes, so the only test is that the page compiles and a group row still shows its name and unread count.